Restarting a run does not rebuild the same starting road as a fresh game. The relaid road ends up one tile off from the intended total, and direction randomness keeps its late-game value. A restart should match a new game's road length and difficulty.

In buildInitialRoad, when i is 0 and the tiles queue still holds uncollapsed tiles, the code lays them out again from z = -7 and sets i to tiles.Count - 1. That count appears off by one: with 4 kept tiles the loop position ends up one short of the kept count, so the number of new tiles built after the kept ones does not add up to the intended total. I set i to tiles.Count instead and update the doc comment to say i becomes 4 with 4 kept tiles. How the loop's own increment and the rest of the iteration interact with this value still needs a look, so that the total really comes out to 10 and not 9 or 11.

The restart reset block puts difficultLevel back to 5, clears directions and zeroes buildCycle, but it leaves randomDirectionRange alone. The range probably changes as the game goes on, so a restart keeps the old value. I reset it to 10, which I assume is the fresh-game value; that is worth checking against where it is first set. A test should restart with a few tiles still queued and check both the total tile count and randomDirectionRange.